The video quality setting is handled as bare numbers, 0, 1 and 2, spread across the game: in the options menu radio buttons, the Home/End hotkeys, the low-FPS hint, the slider handler, the older settings screen, lighting setup, the sidebar drawing and house rendering. Nobody reading the code can tell which number means low, medium or high without tracing it back, and changing or adding a level is risky. Every check of the video level should use named low, normal and high values while behaving exactly as it does today.

Today the options menu draws three BlueRadioButton entries for video quality. It sets `progress` to 2, 1 or 0 before each DrawButton call and compares `globalSettings.VideoLevel == (int)progress` to decide which one is checked. Elsewhere the same integers show up in `< 2` and `> 0` bounds for the Home/End keys, the `> 0` gate on the lower-quality tutorial hint, the slider mapping that picks 0, 1 or 2 from MouseOverSlide, `== 2` for enabling lighting and for the sidebar branch, and `== 0` for the flat house rendering. Nothing is wrong with how it runs; the problem is that the meaning lives only in the reader's head.

I am introducing three named constants, VIDEOLEVEL_LOW, VIDEOLEVEL_NORMAL and VIDEOLEVEL_HIGH, holding 0, 1 and 2, and replacing each literal with the matching name. I considered an enum, but VideoLevel is an int that gets serialized into the settings file and incremented with `+= 1`. Plain int constants keep the saved format and the arithmetic untouched without casts everywhere. In this menu, `progress` is assigned from the constants and the `(int)progress` comparison stays as it is, so the checked state is unchanged.

The edge cases are the bounds. Home must still stop at high and End at low, so the values have to stay contiguous, with low below normal below high. The older slider screen maps low to 0.0, normal to 0.5 and anything else to 1.0, and that needs the same substitution. A test should check that each radio button still writes and reflects the right stored value, that Home/End clamp at both ends, and that existing settings files still load the same level.